In the donut chart, items whose value is zero or negative have no segment drawn, but their PropertyChanged subscriptions are never removed when the chart rebuilds. This leaks handlers, and stale items can keep triggering rebuilds after they leave the source. Every subscription made during a rebuild should be released on the next one.

Right now Rebuild unsubscribes Item_PropertyChanged by walking the DonutSegment children of m_canvas and checking each one's DataContext for INotifyPropertyChanged. As the intended comment says, every item gets subscribed, including those with no value that never get a segment. An item without a segment is therefore never reached by that cleanup loop. It keeps its handler, so it pins the chart in memory and stacks up duplicate subscriptions each time it is subscribed again. Changes to it still call into the chart after it has left the source.

So the cleanup should track the data items themselves instead of inferring them from the visuals. I'll keep the last list in an m_items field, unsubscribe every entry at the top of Rebuild, and store the fresh list right after building it. I set the field before the early return on a zero-size outer radius, because any subscriptions made later in the method come from that same list. Since the list is typed as IPieSegmentViewModel, I call PropertyChanged directly, which presumes that interface exposes the event. That still needs a look. A test should give a zero-value item, rebuild with a new source, then raise PropertyChanged on the old item and check that no rebuild or handler runs.